Internal gears come out wrong when a form is built from shaper cuts. The cuts get put into reverse order, so the internal profile runs against the way its design form lies and the way Proflare's envelope starts it. Internal forms should keep their cuts in section order, running from tip to root with the polar angle rising, so their flanks, root and form points come out correctly.

Right now, when the last cut's CR.XEY is larger than the first's, the method flags the gear as internal and reverses the cut list before it builds the Proflare and the FlankSections. That reversal doesn't fit how an internal gear is laid out. Its tooth centre line sits P below pi/2 and its space centre sits at pi/2, so going from tip to root already means the polar angle rises. Flipping the cuts sends the profile back in the wrong direction. I'll drop the reversal and keep the cuts in their sections' order for both kinds of gear. Each cut is still turned to run as it does. I'll rewrite the comment to describe both directions.

This can't stand alone. The cutter transform has to stop adding XBP.FT for internal gears, and the special pi/2 case in the angle code has to go. GearRotation needs to apply the half-pitch setback only to external gears. On the Proflare side, EE should take the outermost radius, signed by OriginSign(), and LE/GE should pick the outer end as the root end when IsInternal. A test should build an internal gear and check its root radius sign, its form point, and that its polar angle rises monotonically from tip to root.